The generated SEP PDF has a broken header: the header block does not appear in the document, and where it should be there is a duplicated cell instead of a blank spacer, while the hospital name row is squeezed into one narrow column. The header should render with a proper spacer and a full-width name line.

In the header section I build a PdfPTable and keep reusing one `cell` variable. After the first `AddCell`, the next block sets alignment, a `Colspan` of 4 and a white border without creating a new PdfPCell. So it changes the cell that was already added and then adds that same cell again, instead of a blank separator row. The row holding `jsProsesSep.respon` and `namaRS` has `Colspan = 1`, which probably squeezes the hospital name into one column of a table whose rows span 4. The bigger problem is that the header table is never passed to `document.Add`. The code goes straight on to the "Informasi Pasien" section with its own column widths, so the whole header never reaches the PDF.

I'll create a fresh cell holding a single space in `normalTextFont` for the spacer. I'll widen the name cell to a colspan of 3, which probably fills the row next to the one-column cell beside it. Then I'll add the header table to the document right after its last cell and before the patient-information table is built. That keeps the header above the patient details.

Each row needs to add up to the table's column count, or iTextSharp holds back incomplete rows, so I need to check the other header rows too. A test should open the generated PDF and check three things: the hospital name text appears, it comes before the patient section, and the earlier cell's text is not repeated.